The code that builds and sends the LRC-framed messages uses confusing local names, and they make it hard to read or review. The encoder is called `utf8` but it is ASCII, and a comment has to apologise for that. The two-digit checksum is stored in a variable called `id`. The send sequence also keeps two body variables, `bodyBin` and `bodyBin2`, and uses them with no clear pattern. I want these names to say what the values are and the leftover naming quirks removed, so the code can be maintained safely. Every message sent over the wire must stay byte-for-byte identical.

Two places compute the trailing checksum. One is the short message that starts with "FF2B83" plus `snidt`. The other is the twelve-field send sequence, which starts with name, address lines and city and ends with contact2Mobile. In both, the checksum goes into a string called `id`. It comes from `calculate_LRC2`, is converted to hex, and is padded to two digits. The body is then formed as ":" + payload + `id`. The name suggests an identifier, such as a message or record ID, yet the value is plainly the longitudinal redundancy check over the payload. Someone reading `":"+bodyBin+id` could easily think the frame carries an ID field. I will rename it to `lrc` everywhere, including the short message, so the framing reads as payload followed by checksum.

The encoding variable is worse. It is declared as `System.Text.Encoding utf8 = System.Text.Encoding.ASCII`, and a comment warns that the name is wrong. The behaviour itself is what I want to keep: any non-ASCII character is encoded as '?', and the hex conversion then receives one byte per character. Renaming the variable to `ascii` lets the comment shrink to a note about what happens to non-ASCII input. I am not switching to a real UTF-8 encoder. That would change byte counts, the length byte and the checksum for some inputs, and it is outside a naming cleanup.

`bodyBin2` has no purpose of its own. The name field builds into `name` itself. The fields address line 1, state, zip code and the contacts use `bodyBin`, while address line 2 and city use `bodyBin2`. Each assignment fully overwrites the string before it is read, and nothing reads a value carried over from an earlier field. One variable is therefore enough. Folding `bodyBin2` into `bodyBin` removes the suggestion that two payloads coexist. I am deliberately leaving `name` alone, because its pattern of reuse matches the other field strings.

I considered factoring the twelve near-identical blocks into a helper that takes the field value and the register byte. The repetition clearly invites that. It would, however, change control flow along with the progress bar increments and the write calls. I want this step to be a rename with zero behavioural risk so it can be checked by eye. A helper can come later on top of clearer names.

Nothing else should need to change. The prefixes, the register bytes 80 through 8B, the length computation, the PadLeft on the checksum, the empty-to-space substitution and the twelve reuses of the single `msgNode` all stay as they are. These are all locals, so no other file refers to them. I do still need to confirm that no `id`, `utf8` or `bodyBin2` remains in scope in these methods, because a leftover would fail to compile.

A test should show that the output does not move. I would capture the exact Body strings sent for a fixed set of grid values and compare them before and after the rename. The set should include an empty field, which is sent as a space, and a field containing a non-ASCII character, which should appear as 3f. It should also include a payload whose checksum is below 0x10, so the two-digit padding of the LRC is exercised. The short "FF2B83" message should get the same comparison for a sample `snidt`.